In the BIM Track collaboration tests, signing in only reaches the local test server when that server's addresses are set before anything BIM Track is resolved. Resolving the collaboration settings dialog first and authenticating from it should sign in at the local server. A test should prove this.

Right now the collaboration test host builds its own `BimTrackServer` and overrides `CreateContainer` to write the server's addresses into `BimTrackSettings` (API, BCF and auth base URLs). That only works if those settings are written before anything that reads them is resolved. It also makes each test rely on the order of setup. The settings dialog, `CollaborationSettingsViewModel`, with `IssuesSource` set to BimTrack, is the case I most want covered. I want the host itself to start the local server and point the client at it. The test host then just resolves `BimTrackServer` from the container. That removes the `CreateContainer` override and the manual `Server.Dispose`, and container disposal probably handles cleanup. I still need to check that the wiring in the other files registers the server and sets the settings before they are first read.

The new test resolves the settings view model before anything else. It sets `IssuesSource` to `CollaborationIssuesSource.BimTrack` and calls `AuthenticateAsync`. It asserts that the call returns true and that the server logged a request starting with "POST /connect/token ". That confirms the login went to the local server and not to a default address.